The test harness only registers a tile atlas for stage one, "Atlases/Stage1Tiles". Anything that moves a run past the first stage has no tile atlas to load, so a boss-rush run can't be tested going from one stage to the next. One case is ending a boss-rush stage and checking that the next boss room is built while the score and leader carry over. Every stage the game can reach should have its tile atlas registered.

Right now the prefab setup builds one `art` array of sprite names: corners, walls, lights, the flare, Spike, floor1–5, crate1–3 and the dest_00 variants. It registers that array as a single Atlas under "Atlases/Stage1Tiles". When GameManager moves to level 2 and RoomManager.Generate runs its Make* steps, it probably looks for the atlas by stage number. With only stage 1 registered, that lookup fails. The boss-rush test I want needs exactly that path: end the scene, wait, then check CurrentLevel is 2, GameStarted is still true, the score of 30 is kept, Eddie still leads, and a room holds a HunterBossEndless child.

The fix is to register the same sprite set under "Atlases/Stage<N>Tiles" for stages 1 through 5. Five matches the five PregenRooms/<Boss>BossEndless rooms the comment already lists, so every reachable stage is covered. The tests only need sprites to exist by name, not to look different, so giving each stage its own name list would be wasted effort. I build a fresh Atlas and Sprite array for each stage so no Atlas object is shared between the registered assets. I'll also update the comment above the setup to say it covers all the stage atlases. A stage above five would still be missing, but the boss set gives no reason to expect one. The new test pins the move to stage 2 and checks that the run state is kept.